The asset (CaActivo) convenience ToSelectAll passes an explicit generic type argument when it forwards to the base paged select. That argument is redundant noise. The base class is also gaining a long-keyed overload. The call should read cleanly and still reach the same paged, ordered, filtered select.

Today the wrapper forwards to ToSelectAll<long> with IdActivo as the order key, the caller's predicate, a false flag, pageSize, loadLazy and a one-element include array. The explicit <long> adds nothing, because the compiler can infer it from order => order.IdActivo. With a long-keyed, non-generic ToSelectAll now in the base class, I want to make sure dropping the type argument does not silently send the call somewhere else. That overload takes six parameters, and its fourth is the int pageSize, not a bool. Our call passes seven arguments with a bool fourth, so resolution should still land on the generic seven-argument method with the key inferred as long. Behaviour stays identical.

I am not switching to the new overload. Its parameter order differs, and the explicit descending flag is clearer here. The wrapper still wraps includeExpression in an array even when it is null, whereas the new overload passes null instead. How the generic method treats a null entry in that array still needs a look. A test should call the wrapper with and without an include and confirm it pages by IdActivo in the same order as before.